Average current is read wrongly from the Bluebox telnet battery output. The "Corrente Mé" / "Corrente Média" field sits at the end of the Carga line on some firmware, and AverageCurrent comes out wrong or zero. It should read correctly for both label forms, and still be 0 when the field is missing.

Right now I take the text between "Corrente M" and " A", then drop a fixed five characters before trimming and swapping commas for dots. That is fragile in two ways. The five-character skip assumes a set label length. But "é:" and "édia:" differ in length, and the accented character may not decode to a single character over telnet, so I either cut into the number or leave label text in front of it. The " A" end marker assumes a unit follows the value. The field sits at the end of the Carga line, so " A" is probably absent there, or matches something further on.

I'll end the capture at "\r" and take everything after the first ':'. That works whatever the label spelling is. If there is no colon, IndexOf returns -1, so the whole captured text is used. The Length > 5 guard stays as it is. One risk is output that ends lines with only '\n'. I expect "\r\n", but this is worth checking against real output. Tests should cover both label forms, comma decimals, and a response without the field, which must leave AverageCurrent at 0.